Importing settings (Tools > Settings > Import Settings) from a file that is not XML at all, say a plain text file, fails badly instead of being refused. It should get the same clear "not a settings file" message that a foreign XML file already gets, and nothing should be imported.

The import step checks first that the chosen file exists. It then calls AppSettingsPersister.ReadSettingsFromFile and shows FormImportSettings_ErrFileFormat when that call returns false. A well-formed XML file with the wrong content already lands on that path. A file that isn't XML at all probably makes the reader throw an XmlException, which skips the message. It likely escapes to the caller or crashes the form.

I'll wrap only that call in a try/catch for XmlException and treat the exception as a false result, so both cases share the existing message and return false. Catching Exception broadly would also hide I/O or permission faults behind a misleading "wrong format" text, so I'm keeping it to XmlException. Changing the persister itself may affect other callers, and that still needs a look. The test becomes a theory with a foreign XML document and a non-XML line such as "Name=Box". It should pin down that the import is refused and that the settings' LastFile stays unchanged.